Start-VApp does nothing useful today: it cannot power on a vApp and its VMs, because the vApp service has no way to start one. Users need Start-VApp to report the vApp as started and its member VMs as powered on. Starting an already started vApp should give a clear message.

The vApp service interface covers copying, setting, removing and stopping vApps, but it has no start operation. The base cmdlet's DoWork is the fallback for cmdlets without their own work: it handles Remove, Move and Wait by verb and returns a TaskInterop. Start-VApp probably falls through there with nothing to call. The simplest fit is to add StartVApp(VAppInterop, bool runAsync) next to StopVApp, returning a TaskInterop, and to add a VerbsLifecycle.Start case in DoWork that casts the object to VAppInterop and passes ShouldRunAsync. That follows the existing Move pattern, so Start-VApp does not need a separate cmdlet body. I also update the DoWork summary comment.

The implementation class has to provide StartVApp. It needs to power on the member VMs and report "already started" when the vApp is already running. Separately, SetVApp returns a VAppImpl built from the Uid, and that can show stale data, so I invalidate the VAppInterop cache so the rename shows up. The test should check that Start-VApp gives status Started, that a member VM is PoweredOn, that a second start gives the "already started" message, and that Set-VApp returns the new name.